Items that have children cannot be opened or closed in the list view. The children exist on the item, but there is no way to show them as rows under their parent or to hide them again. Removing a child item also leaves its parent's collection and the view's rows out of step. I want tree-style expand and collapse inside the list view, with the children's rows placed right after the parent's row and indented one level deeper. Collapsing must take away the rows of every descendant. Removing an item must take it out of its parent and take its rows out of the view.

Right now a ListItem keeps its children in m_logger_chain, a SortableItemCollection, and its parent in m_actual. PrimaryValue and SecondaryValue are typed as ComboNotifier. Nothing records whether an item is open, and nothing turns the child collection into rows in the view. The (text, imageIndex) constructor chains to this(text), so that single-argument constructor has to exist here and must set Text on top of the default constructor. The list view type these items live in is now ExtendedListView. The two properties and SortableItemCollection's view host change type along with it, and any other code that still refers to ComboNotifier probably needs updating too.

I keep the expanded state on the item as m_expanded, exposed read-only through IsExpanded. Expand and Collapse return early when the state already matches, so a second Expand cannot insert duplicate rows. When the state does change, they flip the flag and hand the row work to the view's ShowChildren or HideChildren. The view owns row indices, the indent level (the parent's IndentCount + 1) and the frt/frv batching. Doing that row work inside ListItem would duplicate the view's bookkeeping. If the item is not in an ExtendedListView, only the flag changes, and ShowChildren also ignores items that belong to another view.

Removal has to go through the parent. Remove hides the base method with new. If m_actual is set, Remove takes the item out of the parent's Children, and the collection probably calls bdu so that RemoveRows drops the item's row and its descendants' rows recursively. If there is no parent and the item is in a view, it falls back to base.Remove. One caveat: a call through a plain ListViewItem reference still reaches the base method. bdm repaints the item's bounds only when it has a view and Index > -1, then raises ItemChanged. The checked helpers set the flag and Checked, then raise StateChanged. Their names are unclear, but their behaviour is simple.

Tests should check several things. Expanding a parent inserts its children's rows in collection order, directly after the parent, one indent level deeper. Expanding an already expanded item adds nothing. Collapsing removes the rows of grandchildren under an expanded child as well. Calling Remove on a child updates both the parent's Children and the view. Expanding an item that is not in any view must not throw.